The startup tests include a check that launches the whole program under a virtual X display with the Windows-start switch, then inspects the window with xdotool and xprop. It needs those external tools, polls for up to a minute, and allows 100 seconds overall, so it makes the suite slow and environment-dependent. Please drop it so the startup tests stay quick and self-contained.

Right now Windows_start_switch_hides_the_window_to_the_tray writes a config with WindowsStartup=True and a DISABLED analytics consent file into a temporary home. It then runs a bash script through xvfb-run that starts mono on the built executable with -wstart under an 80-second timeout. The script polls xdotool once a second, up to 60 times, for a visible window named exactly "Easy Gamer Utility", and dumps xprop for each match. The test asserts on "Initial state is Iconic State" and _NET_WM_STATE_SKIP_TASKBAR in that output. So the result depends on xvfb-run, xdotool, xprop and mono being on the machine, on the window manager's property reporting, and on how long the app takes to show its window. It also ties up a test run for as long as 100 seconds.

I am removing the test outright rather than trying to fix it, for example by extending the polling loop. Any version of it still launches a real process and relies on external X tooling, which does not fit a unit test suite. The other tests in StartupTests, such as the one checking that config.txt is not created, stay as they are. After the removal, nothing in this suite checks that the start-with-Windows path minimises the window and hides it from the taskbar. If that behaviour needs coverage, it probably belongs in a separate manual or integration check, and that still needs a look.